When closing a changed map tab, answering Yes to the "save before closing?" prompt and then cancelling the file dialog (or otherwise failing to save) still closes the tab, and the unsaved changes are lost. The tab should stay open whenever Yes was picked but nothing was actually saved.

SavePrompt only sets bCancel on DialogResult.Cancel. On Yes it calls Save() and ignores what comes back. MapDocument_FormClosing relies on SavePrompt returning true to keep the tab, so a failed or abandoned save counts as success and the form closes. Save() probably returns false when the user backs out of Save As or the write fails; that needs a look. If so, the fix is to set bCancel from !Save() on the Yes branch, gated by bAllowCancel. Without the gate, callers that pass false would get a "cancel" they can't honour, because for them cancelling isn't allowed. I'll also update both doc comments to say that true now also means "Yes, but not saved".

The test session needs two things. First, a way to answer Yes to the next Yes/No box. Second, a way to cancel the file dialog, which an empty SaveAsName can mean. The test should pin down four points. The prompt text appears. The document stays active after the first Close. Its title still ends in "*". A second Close, answered No, cleans up.